In the developer tool's events menu, a list row's button does not stay with its row: it ends up directly under the panel. So after filtering, a filtered-out row's button can still be reachable and load the wrong event. Each row's button should show, hide and act with its row.

When the host wires widgets, it takes each panel view's widgets and reparents every one to the panel's root (PanelRoot), so that they hide while the panel is closed. For a list entry like an EventRowEntry's Load button, the widget already sits inside its row, and the row is inside the panel. Reparenting it anyway pulls it out of the row. Filtering hides the row but not its button, so "EventRowEntry.Load" can hit a button whose row is filtered out. I'll reparent only when the widget is not already somewhere beneath the panel. I prefer that to special-casing list paths that contain "[", because it covers any widget already nested in the panel. Widgets outside the panel still get moved, so closing the panel still hides them. I'll also update the comment on WidgetEvents.

The test should apply the "pothole" filter, send the unindexed "EventRowEntry.Load" and expect "PotholeCrisis" as the current event. With the filter cleared, it should check that rows[1]'s own object is the active "EventRowEntry[1]". After the menu closes, the button must no longer be reachable.